Right now the app registers only the navigation page and the initial data-loading page for navigation. That means none of the other screens open from the app: search, search results, settings, help, the rate-app prompt, the side menu and carousel, login, the info and error pages, manage downloads, the forms and editors, the profile, media players, the gallery and web content. Every one of them needs to be reachable by name. The profile page has to show this app's own notes and bookmarks. Automatic issue downloads also need a fresh attempt counter each time the app starts.

Right now RegisterTypes registers only NavigationPage and InitialDataLoadingPage for navigation. Any NavigateAsync call to another page name fails to resolve. That includes the deep link "/MXMasterDetailPage/BaseNavigationPage/MasterCarousel?goToarticleId=" used by the shared UserNavigationService. So after the loading page, the app cannot reach its home structure, search, settings, help or any secondary screen. I will register each page by its type name so the names already used in navigation strings keep working. That covers the master-detail root, the base navigation page and the carousel, the login, error and no-connection pages, ManageLocalDownloads, the generic form, select-list and editor pages, the popups, and the gallery, web content and media player pages.

ProfilePage is the one exception. This app has its own view model for notes and bookmarks, JalberexProfilePageViewModel. The page's code-behind casts its BindingContext to that type when a note is tapped. If I relied on Prism's convention-based view-model lookup, it would probably pick a generic view model, and the tap handler would then do nothing. So I register the page with an explicit view-model type under the name "ProfilePage", which keeps the navigation name unchanged.

The issue widgets also read a download-attempt count from Application.Current.Properties. The intent is to allow three automatic attempts per start. I reset "DownloadAttemptsCount" to 0 in OnInitialized after InitializeComponent and before navigating to the loading page, so each launch starts fresh. Any value persisted from a previous session is overwritten. Where the widgets read and increment the counter, and whether they handle a missing key, still needs a look.

Tests should check that each registered name resolves and that "ProfilePage" binds to the Jalberex view model. They should also check that the counter is 0 at startup, that the menu, search, settings, help and rate flows navigate to the expected page names, and that the article deep link resolves.